The chart renderer's data-label placement code refers to the per-label layout object by a name, FloorFunction, that says nothing about what the object is. That object holds a label's options and its anchor and alignment, and the renderer finishes it later. Every helper that places bar, line, area, scatter and pie labels, and every spot that reads labels from the resolver, uses this name. The file should refer to that object by the same type name the rest of the renderer uses for deferred label work, so the code reads consistently. Label placement and rendered output must not change.

Today the file passes a FloorFunction object through every data-label placement path. RunInThread and AxisPosition set the anchor and alignment for bar labels. MatchStringXml and PlaceBeside handle line, area and scatter labels, with offsets of 5 units from the point. GeoNear positions pie labels. The series loops index a resolver by point index. When that returns null they fall back to resolver[-1], the series-wide default. In that case they build a per-point copy with the constructor taking TUIRectangle.Empty, the default's Field2 and 0. They run the matching placement helper on the copy and register it with resolver.Mixins under the point index.

The trouble is only the name. Nothing about "floor function" describes an object that carries LabelOptions, NextInLML, LastDateTime, ActiveObjects and CommentParser and gets resolved later. The resolver's indexer and Mixins, and the code that finally draws these labels, most likely sit elsewhere and already work with the deferred-action type. This file is probably the last place still using the old name. I need to confirm that against the type's declaration before editing, because the constructor signature (rectangle, label definition, int) and the members I rely on have to match exactly.

I considered a using alias at the top of the file, mapping the old name onto the real type. It would compile with almost no edits, but it keeps a misleading name in every signature and local, and it hides that these are the same objects the resolver hands out. A wrapper type is worse: it would need copying into and out of the resolver and could drift from it. Renaming every occurrence in place is mechanical and leaves nothing behind.

The occurrences I have to cover are these. The fa parameter of RunInThread, AxisPosition, MatchStringXml, PlaceBeside and GeoNear. The dl and fa locals read from the resolver in the bar, line/area, scatter and pie loops. The four places that construct a custom per-point copy. The line/area loop also declares fa as null before the resolver check. Its type changes, but its null starting value and the customLabel logic stay as they are. After editing I'll search the file for any remaining use of the old name, including in comments and casts, so none is left behind.

Behaviour should not move at all. The null check that decides customLabel, the fallback to index -1, and the arguments passed to each placement helper stay the same. So does the pie path that sets CommentParser to dataValue / total, and the bar and line paths that assign ActiveObjects = relAxis. Only the declared type changes, so any difference in output would mean the two names did not actually refer to the same type. That is exactly what the signature check has to rule out.

For verification, the project must build cleanly with no references to the old type name left in this file. Existing chart rendering tests should then give identical output for charts with data labels. I care most about the cases that take the per-point-copy branch, where a series has only a default label. Those are bar charts with stacked and non-stacked series and reversed axes, line and area charts, scatter charts, and pie charts with labels outside the slice. Each of these exercises the constructor and Mixins under the new type.